When DorbeFen runs from a path written with forward slashes, as happens when the test harness starts it from its build folder, it fails to find the CNC root folder. It should recognise "\CutDataBase" in the exe path whichever separator is used, so the root folder is worked out correctly and start-up succeeds.

Today, when the exe folder path is longer than 11 characters, the start-up code in frmTimerSistema looks for "\CutDataBase" with InStr in My.Application.Info.DirectoryPath. It then takes everything before that point, plus a backslash, as szPathRootCnc. If the path uses "/" separators, InStr returns 0, and Mid is then asked for a length of -1, which probably raises an error. The new test module starts the form in-process from an assembly folder under …/CutDataBase/DorbeFen, and that path may well arrive with forward slashes.

I only normalise the string passed to the search, turning "/" into "\". The replacement is one character for one, so the position found still indexes the original path, and Mid can keep reading My.Application.Info.DirectoryPath unchanged. Rewriting the whole path would reach further than this needs. A path with no CutDataBase at all still fails as it does now, and I leave that alone. A test should start the program from the build folder and check that start-up completes without ErroreAvvio being set.